The connection manager keeps repository sessions serialized and later logs the stored copies out. Logging out a deserialized copy needs to end the real session: the original must report itself disconnected and refuse further repository calls. Otherwise sessions are probably left open.

WLConnectionManager round-trips a list of Session objects through BinaryFormatter and later calls LogOut on the copies. I suspect the copy comes back as a detached object whose connection state lives only in that copy. If so, its LogOut never reaches the session that SampleRepository.Connect handed out, and the original stays connected. The fix belongs in how Session serializes. A copy should carry enough to find the live session it came from, and LogOut on it should act on that shared state. A field-by-field copy that merely looks connected is not enough. I still need to check how Session holds its connection today.

The test should mirror the manager. It connects as admin, serializes a List<Session> and deserializes it. It then asserts the copy reports IsConnected and calls LogOut on the copy. Afterwards it checks that the original's IsConnected is false and that Folder.GetRootFolder(session) throws NoConnectionException, so the original truly refuses work.